In the walk-mode camera code, the step along the view direction is computed in an if/else on the sign of mz, and both branches do exactly the same thing. The duplication makes readers think negative mz is handled differently. Collapse it into one clear path, keep the behaviour unchanged, and state plainly that a negative mz steps backward.

Right now the code normalizes the vector from SceneCamera.vPosition to SceneCamera.vCenter. Then it branches on mz > 0. Each branch scales X and Z by 0.01f * mz and zeroes Y, so the result is identical whatever the sign. For mz == 0 the else branch runs and the step is zero, which the single version also gives. The duplicate probably survived from an older idea of treating backward motion differently. The comments in each branch split one explanation across two places, and the else comment reads as if something special happens there.

I'll keep the three scaling assignments as they are and merge the comments into one. That comment gives the (0.6, 0, 0.8) with mz = 10 example, says a negative mz moves against the view direction, and notes that the height logic below uses wPos. The wPos.X and wPos.Z updates stay the same. I'm not introducing a helper or a sign factor, since mz already carries the sign. A test should check that positive, negative and zero mz each give the same wPos as before.